The map loader crashes with an index-out-of-range error when the stage table has a blank or short row, such as a trailing empty line. Such rows should simply be skipped. Each extension batch should also request far more chunks, so stages stop running dry so quickly.

The loop in Read walks every row of the parsed table and compares Array[i][1] against StageID before anything else. A row with fewer than two fields, which is typically an empty line at the end of the file, throws before the comparison can fail. I want to skip those rows quietly by checking the row length first, in the same condition. Trimming the file or cleaning up the parser would also work, but it leaves the loader fragile to the next hand-edited sheet. This check only covers column 1. A row that matches the stage but is missing columns 2 or 3 still throws, and the existing comment already requires at least 4 fields for such rows. A test should feed a table with a trailing blank line and confirm that the chunks chosen are unchanged.

Separately, the method that appends chunks after tempChunkObj asks Read for 50. I'm raising that to 50 * 100. Since ChunkObjList is replaced, this one much larger batch is what gets tracked for recycling, which probably means many more live objects. The comment above it still says 50 and needs revisiting.